The context-menu setup code across the drawing layer is cluttered with redundant casts. It wraps shapes in FrameworkElement casts and wraps context menus in ItemsControl casts, so a simple "create menu, add items" block reads as unreadable noise. Clean these up so the menu-building logic is easy to follow and maintain, with no change in behaviour.

In this add-point menu builder, when no shape is passed, Figure.ShapeList[0] is cast to FrameworkElement just to set ContextMenu. Then the resulting ContextMenu is cast again to ItemsControl before calling Items.Add. The else branch does the same ItemsControl cast on shape.ContextMenu. ContextMenu already derives from ItemsControl, and the list element probably already exposes ContextMenu, so these casts add nothing. I want to check that ShapeList's element type really is a FrameworkElement-derived type, otherwise dropping the cast won't compile.

I'll drop the casts rather than pull out a local variable or helper. That keeps each line a direct statement of intent and matches the sibling menu builders, which get the same treatment along with a couple of stray casts elsewhere. Order matters here: the Opened handler relies on the add-point item being at index 0, so insertion order must stay the same. A test should confirm that both branches still produce a menu whose first item is the add-point item and that OpenHandler still fires.